Unloading and reloading a mission leaves debris and wrong state behind. The "OP Point" marker objects made for waynet nodes stay in the scene after the world is deleted. Deleted mechs can still run for a frame. The waynet's closing sentinel node has no name. Worse, the mission's directional light and ambient colour take only the red channel, so every level is lit in grey. Loading, unloading and relaunching a mission should leave a clean scene, and levels should be lit in their real colours.

When a map has a waynet, LoadWorld makes one "OP Point" GameObject per node at the node's position, but leaves it at the scene root. Anything torn down through the world's node hierarchy never reaches these markers, so each relaunch adds another set. I'll parent them under world.nodes[0].unityOb. That is probably the world's root object, so the markers go away with it, and their world positions still land at item.position because the position is set after parenting. I still need to check that nodes[0] always has a unityOb by the time the waynet is built. When no waynet is found, the fallback net gets a start node called MSG_WAYNET_START and an unnamed second node. I'll name that one MSG_WAYNET_END so logs and any name lookups see a matching pair.

In DeleteWorld, each mech gets Del() and then the list is cleared. If Del only schedules destruction, the component can still run its Update before it is destroyed and act on a half-torn-down world. Setting item.enabled = false right after Del stops that. It is cheaper than reworking Del itself.

The light bug is a plain typo. Both li.color and RenderSettings.ambientLight are built from color.x three times. They should use x, y and z, with ambient still scaled by zn.light.ambient.

Tests should cover a few things. After boot, LoadWorld and DeleteWorld, no object named "OP Point" should remain. The directional light and the ambient colour should match the zone's RGB values. A deleted mech should not be updated again.